The capture test covers only the Capture / Print command on a normal tile. When a channel is enlarged, its own context menu has the same command, but nothing checks that it opens the capture viewer for that channel. Extend the test so a broken enlarged-view menu gets caught.

The test already opens the capture viewer from a regular tile and checks that each captured image has the tile's size. Before that, it probably checks the viewer title as well. The enlarged view is a second DivisionMonitor named dm2. It appears after a mouse-down on a tile in dm1 and has its own context menu, ctxDm2Channel, with a capture item handled by miCapture2_Click. That path goes untested. If it were wired to the wrong channel or did not open the viewer, nothing would notice.

I'll reuse the same tile and simulate a left mouse-down through dm1_ScreenControl_MouseDown. Then I'll pump until dm2 is visible and channel 1 has a non-empty ImageRecordTime, with a 20000 timeout and a "not enlarged" message so a failure is easy to read. The enlarged image loads asynchronously, so I wait on that condition rather than a fixed delay. Next I register a WhenShown handler that records the viewer's title and closes the form, and I invoke the menu through ClickTileMenu on dm2's channel 1 ScreenControl. The assertion expects "Capture / Print - Front|", which shows the enlarged channel is the one passed to the viewer.